H264Encoder carries small bits of redundant code: the sample timestamp calculation includes a cast that adds noise, and the parameterless ProcessOutputOnce overload is a multi-line wrapper around a single call. Tidy these up without changing encoder output or timestamps.

Sample timestamps are in 100 ns units and computed as _frameNumber times 10,000,000 divided by _fps. Multiplying before dividing keeps rounding from accumulating, so frame 30 at 30 fps lands exactly on 10,000,000. Today the counter is cast to long before the multiply. That cast only matters if _frameNumber is an int. With a 32-bit counter, the product overflows after a couple of hundred frames. So before I drop the cast I need to check that the field is declared long, or make it long. Only then does the expression stay 64-bit on its own. A test should encode a few hundred frames and check that the stamps keep rising exactly.

The parameterless ProcessOutputOnce stores the result of ProcessOutputOnce(out _) in a local and returns it. I'll turn it into an expression-bodied member that forwards the call. Behaviour is the same, including the needMore flag being discarded.